At the counter, some boxes refuse what the user has to type. The withholding's receipt number and the head office's authorisation sit in alphabetic boxes that throw away every digit. The doctor's box, which takes a code or a name, and the prescription's series throw away letters. The cashier cannot enter a paper withholding or find a doctor by code. These boxes should accept the text they are meant to hold, and the dialog tests should catch it when they don't.

The KeyPress filter in the shared text box sets e.Handled for any key that does not suit the box's TIPOTEXTBOX. For Alfabetico, SoloAlfab and SoloAlfabético it lets through only letters and spaces. So a receipt number like 001-002-000000123 loses every character that is not a letter, and the box ends up empty. ENTERO is grouped with the numeric types, so "DIALOGO" typed into txtCod is dropped. I'll widen the alphabetic case to char.IsLetterOrDigit plus space. That keeps dashes and punctuation out, which is fine for the receipt because its digits survive. I'll take ENTERO out of the numeric group. It then probably falls through to the unrestricted path, though that default still needs a look. Other screens that use ENTERO or the alphabetic types need a look too, since they change with these.

The tests never noticed because Escribir assigns Text directly and skips KeyPress. I'm adding a Teclear helper to the Dialogo test window. For each character it builds a KeyPressEventArgs, calls Control.OnKeyPress on the box through reflection, and appends the character only when Handled stays false; after the last character it waits. The withholding test types the number with its dashes, and the doctor test types "DIALOGO" key by key and presses Enter. That way the tests pin down that digits survive in the alphabetic box, that the dashes are dropped without harm, and that letters reach the doctor's box and the lookup still finds "DR. DIALOGO PRUEBA".